The maze-map test builds its list of levels by copying a whole array each time a map name is added, through a hand-written helper. The test file also spells out the full generic list type name when reading console output. Make the test code simpler and more idiomatic to read, without changing what either test checks.

Right now A2_EveryMazeMapHasStartExitAndAPath starts with a string array holding "levels\\menu" and then loops over the "quick", "tough" and "extreme" sets, indices 1 through 12. For each map it calls a private static Append helper, which allocates a new array one element longer, copies the old one in and sets the last slot. That is quadratic copying for no gain, and it means extra helper code to maintain. A growable List<string> does the same job with Add, and foreach over it works exactly as it did over the array, so the game.Run body stays untouched. With the list in place, Append has no remaining callers in this test and can go.

Adding a using for System.Collections.Generic at the top also lets me shorten the fully qualified List<string> in Last(bxConsole), both in the declaration and in the GameFixture.Field type argument. Behaviour there is identical. No new tests are needed. The existing test should still cover the menu map plus all three sets of twelve maze maps, in the same order.